Several scripts carry casts that do nothing: rotation values are cast to float before being handed to Quaternion.Euler, and LayerMask values are cast to int before being assigned to a GameObject's layer. They add noise and hide what actually matters. They should go, with rotation and layer behaviour left exactly as it is.

In TouchObject, the rotation setter builds a Quaternion.Euler from the current localRotation x and y plus (float)rotation. It does this for shape and shapeOutline when the object is not text, and for the object's own transform when it is. The cast only makes sense if rotation is not already a float, and it probably is, so the cast does nothing. Dropping it leaves the z angle and everything around it unchanged. The same pattern shows up in the ChangeLayer helpers in Head and BikeGameplay, where (int)mask is assigned to layer even though LayerMask already converts to int implicitly.

This is a readability pass only, so I keep the argument order, the isText branch and the recursion in ChangeLayer exactly as they are. The one thing to confirm is that rotation really is declared as float. If it is some other type, the implicit conversion needs a check so the same value still reaches Euler. A test should pin down that the resulting z rotation and the layers assigned to child objects match what they were before the cleanup.